Callers of the API service have no way to cancel a single-item GET. When a screen is left or a search is superseded, the request still runs to completion. Callers should be able to abandon such a request without breaking existing calls.

Right now the interface's GetSingleAsync<T> takes only url, body, optionalCacheKey and isAnonymous. In ApiManager it builds the request and calls SendCachedRequestAsync with the cache key and isAnonymous as a named argument, so no token ever reaches the send. I'll add a trailing optional CancellationToken token = default to the interface method and to the ApiManager implementation, and pass it through to SendCachedRequestAsync. That method's signature probably already takes a token in the position before isAnonymous; I need to check that. Putting the parameter last with a default keeps every existing call compiling, such as GetMemberPromotions, which passes only url and optionalCacheKey.

Other implementations of the interface, such as mocks or fakes, need the same signature change. The catch block in GetSingleAsync still needs a look, to see whether it swallows OperationCanceledException or lets it propagate. A test should cancel the token during a GET and confirm that the call stops. It should also confirm that a call made without a token still returns cached data as before.